The NewEbicsStartPanel and the banking commands and helpers beside it look up their UI text by typing the resource key as a string literal into Txt.Get. A misspelled or renamed key still compiles and only shows up at runtime as a failed or wrong lookup. The lookup should behave exactly as it does today. The keys these panels use should be written in a way the compiler checks, so that a typo breaks the build rather than reaching a user. A rename or search should also find every place that uses a given key.

Right now OnFormCreate in the EBICS start panel builds its header and three action buttons (new keys, import keys, smart card). It gets each caption by passing a literal such as "NewEbicsStartPanel_NewKeysPrimaryText" to Txt.Get. The same pattern appears in CommandAcctAddGroup, CommandAcctNew, the banking-in-progress alert, the INI letter messages and file name, and the key block, change and upgrade confirmations. Nothing ties those literals to the resource set. The compiler can't catch a typo, and my IDE can't tell me where a key is used.

I plan to add a nested static class R inside Txt. It gets one public const string per key, and each constant's name is the same as its value, so Txt.R.NewEbicsStartPanel_Heading is exactly "NewEbicsStartPanel_Heading". Each call site then passes the constant instead of the literal. Txt.Get itself keeps its string parameter, and the formatting overload next to it, which calls Txt.Get(sResName) and wraps it in String.Format, stays the same. Because the values equal the old literals, what reaches the resource lookup is the same string as before. I'm not switching to an enum or a generated resource accessor. An enum would change the Get signature and touch every caller. Plain string consts drop straight into the existing API. I'm making R internal so the constants stay in this assembly.

The real risk is a constant whose value doesn't match its name, or a stray literal I forget to convert. I need to check each value by eye, and grep for any Txt.Get(" calls left in the files I touch. A test should use reflection to go through every const in Txt.R. For each one it should check that the value equals the field name and that Txt.Get returns a real resource text, not whatever Get returns for a missing key. I still need to look at what that missing-key behaviour is. That test also catches any constant added later whose key has no resource entry.